Every simple "OK" alert in the tacho file view model has to be written as a discarded task. The alert returns something awaitable that no caller ever awaits, and one spot needs a comment explaining that the list reloads while the alert is still showing. Plain information alerts should be fire-and-show calls with nothing to discard. Confirmations should still give back the user's yes/no answer. Call sites would then read plainly, and no one would wonder whether a missing await is a bug.

Today the view model calls `_alertService.DisplayAlert(string.Empty, Info, "OK")` after uploads, deletes and tile actions. Each call prefixes `_ =` to throw away the returned task, and the upload path carries a comment saying the alert is not awaited so `LoadTachoFiles()` runs while it is up. Nothing ever reads a result from an OK-only alert. The awaitable return is just noise, and it invites someone to "fix" it by adding an await that would change when the list reloads or the tiles refresh.

I'm making the alert contract explicit. The alert service interface declares `DisplayAlert` as returning void, with the accept text defaulting to "OK". `DisplayConfirmation` stays `Task<bool>` because callers need the answer. At the call sites I drop the `_ =` discards and the comment that only explained the discard, since there is no task left to describe. I keep the ordering as it is. The upload and delete paths alert and then call `LoadTachoFiles()`. The batch paths alert and then call `RefreshTiles()`, plus `ApplyFilter()` in one of them. The single-tile path still refreshes before the alert. Whether the concrete implementation blocks or returns immediately still needs a look, because that decides whether the reload now happens before or after the user dismisses the alert. The `using static` import of `EquipmentService` looks unused here, so I'm removing it while touching the file.

Every implementation of the alert service, and any test fakes, must change to the void signature. A test should pin down that each path shows exactly one alert with the expected message text, for example "Uploaded 1 file." versus "Uploaded 2 files.". It should also check that the reload or tile refresh still runs in the order each method has today.